The pitch display can misbehave or crash during WASAPI capture. With WASAPI, incoming audio is handled on the capture thread while the UI timer draws the frequency analysis segments and the volume meter on the UI thread. Nothing coordinates the two, so the drawing code can read the segment list while it is being appended to. Separately, the sample buffer has a fixed size, and a long session eventually runs past its end. Capture and drawing should run together without interfering, and recording should go on for as long as the user keeps it running.

Right now `waveBuffer` is allocated once as 1024 * 32 * 1024 shorts. The comment puts that at about 761 seconds at 44100 Hz or 699 at 48000 Hz. `OnDataAvailable` reduces each incoming block to mono 16-bit samples and writes them at `bufferEndPos`. Nothing checks remaining capacity before writing, so once a session goes past that length the write overruns the array. After the write, `ConvertWaveToFrequencies` appends to `wtn._aFreqAnalysisSegments`. The code then averages the new segments from `currentAvgStartPos` onward, updates `volumeLevelNormed`, and advances `bufferStartPos` by the sampled sizes.

The drawing side is the timer handler. It passes the same `_aFreqAnalysisSegments` list and `volumeLevelNormed` to `inTuneD2D.Draw`. Under MME input the callback probably lands on the UI thread, so the two never overlap. WASAPI raises `OnDataAvailable` on its own capture thread, though. The `inOnDataAvailable` flag is only a plain bool and does nothing to coordinate with the draw. The result is that `Draw` can enumerate a list while `ConvertWaveToFrequencies` is adding to it, which can throw or read a half-updated state. It can also pick up a volume value that does not match the segments it is drawing.

My fix is a single private lock object. The draw call takes it around `inTuneD2D.Draw`, and the callback takes it around everything from `ConvertWaveToFrequencies` through the averaging, the `volumeLevelNormed` update and the `bufferStartPos` advance. That makes the segment list, the meter value and the start position change together as one unit from the drawer's side. I leave the sample-copying loop outside the lock. It touches only `waveBuffer` and `bufferEndPos`, and as far as I can tell the drawer reads neither. Leaving it out keeps the critical section shorter, which matters because the UI thread blocks on it. I'd rather not marshal the analysis onto the dispatcher: that would tie capture latency to UI load and change behaviour for MME as well. Copying the list for each frame would cost allocations every tick. `BeginDraw` and `EndDraw` stay outside the lock, so the lock covers only the part that reads shared data.

For the buffer, before the format conversion I check whether `bufferEndPos + e.BytesRecorded / 2` exceeds `waveBuffer.Length`, and if so I double the array with `Array.Resize`. Every format handled produces at most one sample per two bytes. Stereo keeps one channel, and 32-bit float gives one sample per four bytes. That makes this bound conservative, and one doubling is enough because the buffer already far exceeds any single block. I still need to confirm that last point. Doubling keeps the number of reallocations logarithmic. The resize replaces the array reference while the drawer isn't holding the lock, so I need to check whether `Draw` or anything else on the UI thread reads `waveBuffer` directly. From the arguments passed it does not seem to, but it is worth confirming. The constructor comment needs updating so it no longer calls the size fixed.

Other edge cases: `currentAvgStartPos` is set from the list count before the lock is taken. That is fine only as long as this callback is the sole writer of the list. Probably it is, but I should look for any reset of `_aFreqAnalysisSegments` from the UI, such as a clear button, and put it under the same lock if one exists. Memory grows without limit in long sessions. That trade was already implicit, since the segments list grows too.

A test should feed `OnDataAvailable` synthetic blocks past the initial capacity and check that no exception is thrown and that samples stay contiguous across the resize. A stress test should call the callback from a worker thread while another thread enumerates the segments under the lock, and confirm there are no collection-modified exceptions.